The element-level API on CompositeElement uses cryptic one- and two-letter method names such as O(), N(), j(), w(), bb() and ba(). Validation and envelope-parsing code that reads a field's schema definition or its value is therefore hard to follow and review. I want these calls to use descriptive names, consistently across every caller, with no change in behaviour: the same validation outcomes, messages and version-string handling.

This validator walks the DXS segment's fields. For each field it casts the field's schema definition to SimpleElement, skips the field when there is none, and otherwise compares the field's value length against GetMaxLength(). It then checks that field 1 equals exactly "DX" and that field 5 is "P" or "T". Elsewhere it reads field 2 of a header segment and trims a trailing "UCS", then one trailing "0". Every one of these reads goes through O() for the definition and N() for the value, and nothing at the call site says what those methods return. Callers in other files also reach the value through j(), so one concept has two opaque names. I am moving all callers to the descriptive accessors: GetSchemaElement() for the definition, and GetCurrentSeparator() for the value that N() and j() both returned. Keeping the old names as aliases would leave the confusion in place.

This is a rename only. The null check on the definition, the strict greater-than length comparison, the case-sensitive equality checks and the trimming order all stay as they are. Every other caller of the old names, including the segment, parser and writer code, has to switch in the same step or the build breaks, so I still need a project-wide search for leftovers. Tests should confirm that DXS validation gives the same errors for over-length fields, wrong DXS02 and DXS06 values, and version strings ending in "UCS".